In the microstrip analysis routine, the local variable holding the width ratio raised to the fourth power is named as if it held two to the fourth (16). The name misleads anyone checking the formula. Rename it so it says what it holds, with no change in behaviour.

In `MicroStripAnal`, the variable `TwoToFourth` is assigned `Math.Pow(Uin, 4)`, so it holds the width ratio raised to the fourth power, not the constant 16. It is used twice inside the expression for `B`, in the numerator and denominator of the log argument. Anyone checking this against the published empirical formula would read it as a fixed number and could wrongly suspect an error. I'm renaming it to `UinToFourth`. That matches the existing `Uin` naming and states the exponent. I'm not inlining `Math.Pow(Uin, 4)` at both uses, because the named local keeps the long `B` line readable and computes the power once.

This is a local rename only, so both references in the `B` expression have to change together. Nothing outside the method is affected. The arithmetic is identical, so `A`, `B`, `BetaT` and `Ecalc` must come out exactly the same as before. A regression test should pin `Ecalc` for a few representative `Uin`/`Ein` pairs. Separately, the `0.0 *` coefficient on that log term probably deserves its own look against the reference formula. It is outside this rename.